The action's GetResult still resolves its spawner through the old SpawnSubSystem and Spawner3 types. The spawn layer now goes through SpawnerManager and SpawnerRuntime. Point this action at the current spawn layer so it keeps returning the right spawner result, and keeps returning null when nothing matches.

Right now GetResult reads `low` from `_entityPtr`, asks the GameWorld singleton for a SpawnSubSystem extension system, and returns null if that is missing. It then calls TryGetSpawner(low), casts the result to Spawner3, and returns null if the cast fails. The spawn layer has moved to SpawnerManager as the world extension system and SpawnerRuntime as the concrete spawner type. So this lookup has to follow, or it will probably never find a spawner, or stop compiling once the old types go away.

I'll keep the method's shape as it is and only swap the types. The three null paths stay: system absent, no matching spawner, and spawner of the wrong type. I'll update the comment to name SpawnerRuntime. I'll keep the local name spawnSubSystem to keep the change small. I still need to check that SpawnerManager exposes TryGetSpawner with the same int-key signature, and that SpawnerRuntime has whatever the rest of the method reads. A test should cover three cases: a known entity returns the spawner result, an unknown entity returns null, and a missing manager returns null.